The code reaches nested types and members through imports of the IL5A_LAD and IL5A_Host interfaces, so short names like CompileTable resolve ambiguously. These interface imports should go, while the compile-table load path keeps initializing the same CompileTable for the given ladder version.

Right now this file imports jp.co.welbetor.[is].LL50A.L5A_MNG.IL5A_LAD. When no table is cached, it loads CompileTables for ladderVer and calls CompileTable.Initialize(ladderVer, xmlTable.CompileTable) unqualified. With the interface imported, the short name CompileTable can probably bind to a member reached through IL5A_LAD as well as to the L5A_LAD CompileTable class. The property xmlTable.CompileTable adds to the confusion. I am removing the IL5A_LAD and IL5A_Host imports across the project, so this call needs a stable target.

A plain L5A_LAD.CompileTable could still be captured by the imported L5A_MNG namespace. So I write it as Global.jp.co.welbetor.[is].LL50A.L5A_LAD.CompileTable, which cannot bind to anything else. The other call sites that lose the import still need a check that every short name they use still compiles. A test should load a ladder version with no cached table, then confirm that Initialize runs and the returned table equals xmlTable.CompileTable.